Chord analysis ignores the key's accidental. If the user picks B♭ major on the tonality screen, the chord's grade and function come out as if the key were B natural. So readings in any key with a sharp or flat are wrong. The grade and function should be computed against the actual key chosen, accidental included.

Right now GetAnalise computes the interval d from the semitone of Options.Note minus the semitone of Options.MajorTonality, plus 12. It adjusts d by the chord's own accidental (sharp adds one, flat subtracts one) and then takes it mod 12. The button on the tonality screen already carries an accident, which is why it can show "Bb". That accident is never passed on, so the key's accidental is lost. I'll add a MajorTonalityAccident option, set it in MajorTonalityButton.OnTap, and use it in the interval calculation. It works opposite to the chord accidental: a sharp key lowers d by one and a flat key raises it. The +12 before the modulo keeps d non-negative after one decrement, but a flat chord in a sharp key can take it down to -1 (a C♭ chord in B♯ major), so wraparound is still a problem.

Tests should pin down a few cases. C♯7 in F♯ major should read V7 / Dominante. The C♯dim7 case in B♭ should read VIIdim7/III and VIIdim7/V. Existing keys with no accidental should keep their results.